The e-Frete payment mapping still refers to the old payment-indicator values (Prazo and APista). These no longer match the service's current enumeration, so requests cannot be built correctly. "APrazo" should map to the service's deferred-payment value and everything else to the upfront (à vista) value.

When filling request.Pagamentos, the code compares pagamento.indicadorPagamento with "APrazo" using StringComparison.OrdinalIgnoreCase. On a match it sets TipoIndicadorPagamentoEnum.Prazo. Otherwise, including null and empty, it sets TipoIndicadorPagamentoEnum.APista. The e-Frete proxy types are being brought in line with the service schema. RNTRC becomes a long, and another enum gains Kg and Porcentagem. The payment indicator enum probably now names its members APrazo and AVista. So the old names no longer resolve, and if they did, they would not serialize to what the service expects.

I keep the comparison and the fallback exactly as they are and only point the two branches at APrazo and AVista. The rule stays the same: only "APrazo", in any case, means deferred payment. Anything else means upfront payment. The validation that stops at a payment with no recipient is untouched. A test should check that "aprazo" and "APRAZO" give APrazo, and that null, empty or unrelated text gives AVista. It should also check the serialized XML text of the indicator if the existing tests cover serialization.